The code still reaches the "not equal or null" SQL helper through `AppStartup.SqlLiterals`. It also calls `RBTrans` with an extra trailing `null` argument. Elsewhere in the project these entry points are being moved: the helper should be reached through `AppStartup.LedgerDb`, and the rollback call should take only the message. This file needs to follow that so the project builds consistently. The generated SQL, the WHERE conditions and the rollback behaviour on a `DbOperationException` must stay exactly as they are today.

Two queries in this file build WHERE clauses with `AppStartup.SqlLiterals.NotEqOrNull`. One is the slip count query that checks `PSUMI` against `B`. It counts slips where PSUMI is null or not B, with KBAN=0 and HAND=0, and the caller treats a zero result as meaning production is not fully done or only plan slips exist. The other is the HIKI/parts/item check that tests `SIYOUW` against `0`. Separately, the catch block for `DbOperationException` casts `Database` to `SqlBuilder` and calls `RBTrans` with the translated message 45790 plus a `null` second argument, then reports message 45832 through `AppStartup.Err.Show`.

The related files make the same substitutions. They replace `SqlLiterals.NotEqOrNull` with `LedgerDb.NotEqOrNull` for DOSEIBAN, b.GKU, s.PSUMI and AKUBU, and they drop the `null` from another `RBTrans` call. That tells me the helper's home is moving to `LedgerDb` and `RBTrans` is being called without the second argument. This file has to match, or it will stop compiling once the old member goes away. I keep the same column names and quoted values: `Database.QuoteValue("B")` and the literal `"0"`. I am only redirecting the calls, not rewriting the conditions in place, so the SQL stays identical and the null handling the helper provides is kept.

On the rollback, I probably just drop the argument. I still need to confirm that `RBTrans` on `SqlBuilder` now takes only the message, or defaults the second parameter, so that nothing changes in the rollback. The error display after it stays as is.

Other files in the project probably still use `SqlLiterals.NotEqOrNull` or the two-argument `RBTrans`, and I still need to search for the remaining call sites. For tests, the generated SQL text for both queries should be byte-for-byte the same as before, especially for rows where PSUMI or SIYOUW is null. A failing transaction should still roll back and show message 45832.